The cmdlet that sets port FEC mode accepts a Mode array that is paired by index with the HostHandle and PhyPortHandle arrays. Nothing checks its length, so a shorter Mode list crashes with an index-out-of-range error partway through the loop. This happens on both the CIM session path and the REST path. The cmdlet should reject mismatched counts up front with a clear argument-count error. A CIM failure should surface as a proper PowerShell error rather than text printed to the console.

Today the cmdlet checks that hostHandle and CimSession have the same count and throws a terminating invalid-argument-count error if they don't. In the REST branch it runs a similar check against ComputerName before validating the IP addresses. Mode is then indexed in the same loops as the handles, but its length is never compared to them. A Mode array shorter than hostHandle throws IndexOutOfRange partway through, possibly after some ports have already been changed. The doc comment on the mode field even says so.

I'll add an explicit hostHandle-versus-mode count check in both places. The first goes right after the existing CimSession check, and the second sits next to the existing count check in the REST branch, ahead of the ComputerName loop. Both will use Utils.TerminateExceptionInvalidArgumentCount and ThrowTerminatingError, the same as the neighbouring checks, so the error shape and message style stay consistent. I'll also update the mode field's doc comment so it describes the new behaviour. Checking before any loop runs is better than guarding each index, because it avoids partial updates. A longer Mode array is rejected as well, not just a shorter one.

Separately, the CimException catch currently writes ex.Message with Console.WriteLine. That bypasses the PowerShell error stream, so callers can't catch it or see it in $Error. I'll replace it with WriteError and an ErrorRecord that wraps the exception. Tests should cover shorter and longer Mode arrays on both the CIM and REST paths, expecting a terminating error with the new message and no port changes. Matching counts should still succeed.